With several lightnings on the board, FindMatchableLightning can report a lightning as matchable because of neighbours that belong to earlier lightnings it already checked. Each lightning should be judged only on its own neighbours. On success, the returned neighbour list should contain only that lightning's neighbours.

FindMatchableLightning loops over lightningCoords. For each one it walks Toolbox.PrimeDirections and collects matchable neighbours into the out list matchableAdjacentCells. That list is never cleared between iterations, so cells gathered for an earlier lightning that failed the check stay in it. A later lightning with too few neighbours of its own can then pass the count check on that leftover data. The caller also gets back a list mixing neighbours from several lightnings. The doc comment above the method currently describes this accumulation.

The fix is to clear matchableAdjacentCells at the top of each lightning's iteration, beside the reset of foundSupercombo, so the list and the flag are reset together. Allocating a new list per lightning would also work, but reusing and clearing the same out list avoids extra allocations. I'll rewrite the doc comment to describe the new behaviour. A test should use two lightnings where the first has some matchable neighbours but fails, and the second has too few on its own. The method should not report the second lightning, and on a real success the list should hold only the winner's neighbours. Callers that relied on the merged list probably need a look.